The completion-matching class is being renamed from SuggestionCollection to CompletionSearcher across the editor code, and its static matcher now has a different name. The symbol search session still calls the old type and the old static Match method, so it will not build once the rename lands. Filename and symbol filtering must keep matching and ranking results exactly as they do now.

SymbolSearchSession filters two sources against the search text: the file names in allFiles, and then the Symbols of each file by SearchableName. Each candidate goes to SuggestionCollection.Match along with the search text and a lowercased first character, where '\0' stands for an empty or null filter. A null result becomes MatchType.None and the candidate is skipped. Every other candidate is reported through SymbolFound and compared with bestMatchType, where a lower value means a better match. The rest of the codebase, including SuggestionDeclarations and CharacterInputEditor, now uses CompletionSearcher. That type exposes the nested MatchType and MatchMode enums, and the static matcher is GetMatchType rather than Match, so these references no longer resolve.

The fix is a straight rename, because the behaviour must not change. I point both loops, the bestMatchType declaration and every None comparison at CompletionSearcher, and I call GetMatchType. I keep the nullable return and its GetValueOrDefault fallback. I do not wrap the old name in an alias or a compatibility shim, since the other call sites have already moved. Two things still need a check: that the MatchType members keep the same order, so that "match < bestMatchType" ranks results as before, and that an empty filter still matches the same way. A test should search for a file name and for a symbol, using both an empty filter and a partial filter. It should confirm that the same items are reported and that the same best match is chosen.